The tree service never tells an inspector when the live tree changes. ScanForChanges is declared as a virtual method, but its body is empty, so elements that are added to or removed from the running application after the first load never reach the client. The inspector's view goes stale until it is reloaded by hand. The wanted behaviour is this: while an inspector listens for changes, each scan reports what has appeared and what has disappeared since the previous scan. Each report should give enough detail that the client can patch its view in place and not rebuild the whole tree.

Today ScanForChanges does nothing, so the Changed event is never raised from a scan. To find additions and removals I need something to compare the current tree against. I'll keep a copy made of ShadowTree nodes keyed by the live objects. On the first call there is no copy yet, so I build one and pass null for the change list. That way the first scan only records the tree and reports nothing; otherwise every object in the tree would come through as an addition. Diffing against a snapshot costs less than serializing the whole tree each time, and it lets the client apply small, targeted updates.

The recursive walk first removes every shadow child whose key no longer appears in the live children. Each removal records the child's key, the ancestor key path and the count that Remove returns. Next, for each live child in order, a match is found and recursed into. A new child is added to the shadow tree, and its subtree is filled with a null change list so no change is emitted for each descendant. It is then reported once as a single Add, carrying its index, the serialized object and an AffectedCount of one plus its descendants. The ancestor keys run from the node itself upward, and are empty at the root. A child that only moves to a new position is neither added nor removed, so the reorder goes unreported. That is a known limit. Lookups by Contains and FirstOrDefault are quadratic, which I accept for the tree sizes involved.

Something has to drive the scans. The visual-tree side will run a one-second DispatcherTimer that calls ScanForChanges only when ShouldRaiseEvent("Changed") is true. Tests should pin down that the first scan raises nothing, that an inserted subtree gives exactly one Add with the right index and count, and that a removal carries the correct ancestor path and count.